In MapManager, showing or hiding the Google map is written out three times: in ToggleMap, DisableGoogleMapsTab and InitGoogleMapsTab. Each copy sets IsMap, turns the map display and the Google Maps tab on or off, hides the reconnect button, and switches the map button between its add and remove colours. If one copy gets edited and the others don't, they drift apart, and the map ends up in inconsistent states. I want one definition of what "map shown" and "map hidden" mean, with no change in behaviour.

Right now each of the three entry points repeats the same five steps. It sets IsMap. It calls SetActive on the GoogleMapsScript's Display object and on GoogleMapsTab. It deactivates ReconnectButton. It sets MapButton.colors to RemoveColor when the map is on and AddColor when it is off. ToggleMap flips IsMap and uses the new value. DisableGoogleMapsTab hard-codes false, and InitGoogleMapsTab hard-codes true. The three copies agree today, but nothing keeps them agreeing.

I'll pull those steps into a private ShowMap(bool isMap) and have each caller pass the state it wants: !IsMap, false or true. A public setter or property would expose more than needed, since these three are the only callers I'm changing. ToggleMap used to keep the GoogleMapsScript in a local gmap for the later RefreshMap call. Now ShowMap looks the script up itself, so ToggleMap looks it up again inside the IsMap branch. That is one extra FindFirstObjectByType, and it only happens when the map turns on, so I accept it. Order matters in InitGoogleMapsTab: isCustomMap = false still runs before the display changes, and both still run after the yield. In ToggleMap, the custom-map removal and the refresh still read IsMap after it has been updated, so they run only when the map is being shown. SaveManager.hasUnsavedChanges is still set on every toggle.

This is a pure refactor, so no other code in MapManager should need to change. A test should toggle twice, then call DisableGoogleMapsTab and InitGoogleMapsTab. After each step it should check that IsMap, the display, the tab, the reconnect button and the button colours match. It should also check that RefreshMap and the custom-map removal happen only on the toggle that turns the map on.